The statistics tab picks a month with a numeric up-down control named HourUpDown. It is bounded 1 to 12, and several comments have to explain that it holds the month and not an hour. That misleading name makes the monthly statistics filter easy to misread or break. A few locals in the main form have the same problem: xj, total1, qq and pricea say nothing about what they hold. I want the month control and these locals renamed for what they represent, so the code reads plainly. Behaviour, layout and the filter results stay the same.

The statistics filter reads the year from YearUpDown and the month from HourUpDown, via int.TryParse into month. The designer gives HourUpDown a minimum of 1 and a maximum of 12. The form startup sets its Text from the current month, and the comment there says outright that it holds the month number, not an hour. The SQL-based filter also binds @sar to HourUpDown.Text. So the control is a month picker in every use, and only its name says otherwise. The same habit of opaque naming shows up in this file's locals. The thousands-formatting handler parses into xj. ASum accumulates into total1. SalesItem sums into pricea and qq.

The fix is a plain rename. I could leave the control name and lean on the comments, but those comments only exist to apologise for the name. Renaming the field to MonthUpDown removes the need for them and makes int.TryParse(MonthUpDown.Text, out month) self-evident. For the locals I pick amount for the parsed thousands value, total for the ASum running sum, and totalQty and totalAmount for the Qty (column 4) and PriceAmounts (column 6) sums. The formatting calls and label assignments stay as they are. Only the identifiers change, so the "#,##0" formats with InvariantCulture, the " ш" suffix and the lbASum "{0:#,###0} ₮" format keep their output.

A control rename reaches across the project, so I need to update every place that touches it. That means the field declarations in the designer partials and the construction and the BeginInit/EndInit calls. It also covers the tabPage6.Controls.Add call and the property block, including Name = "MonthUpDown". Then come the startup code that seeds it from the current month, the SqlDataAdapter filter that binds @sar, and the comments that mention it. Location, size, tab index 163, colours and bounds remain identical, so the form looks the same.

The Name string matters because the test harness looks up controls by name through reflection. The statistics test currently fetches F<NumericUpDown>("HourUpDown"), and that lookup would fail at runtime, not compile time. So the test has to switch to "MonthUpDown", and I should search the whole solution for other string references to the old name.

For verification, the existing statistics test is the right pin. It sets the year and month, clicks BtStfilter_Click, and expects one row in DGVs, "2" in lbuToo and "4,200" in lbOllsum. That test passing with the new name shows the month still flows into the query. The sales totals and the ASum label should show the same text as before. Any existing checks on lbToo, lbTdun and lbASum cover that.